The camera contextual actions (focus control, metadata share, auto-tracking enable and the body-temperature overlay) send their CGI command, but the camera's reply is thrown away. Whoever triggers one of these actions has no way to tell whether the camera accepted the command, rejected it or never answered. The camera's response for each of these four actions should be passed back to the caller. Then a failed focus or setting change can be noticed and reported, instead of looking the same as a successful one.

Each of the four actions builds a `CgiRequest` with the camera URL and account, then calls `m_cameraCgiService.GetCgiString(cgiRequest, new CancellationToken(), 2000)` inside a lambda. The returned value is never used. The lambda has no result, so the task or callback that wraps it finishes without carrying the camera's answer. Nothing downstream can inspect it, and the only outcome a caller sees is "completed".

The smallest fix is to return the `GetCgiString` result from each lambda. The lambda then becomes a value-returning delegate, and the wrapper, probably a `Task.Run`, yields a task that carries the response string. I could interpret the response inside each lambda, by logging or throwing on an error. I prefer to hand the raw response up, though. Each action hits a different CGI submenu, and the caller is better placed to decide what counts as failure and how to show it. The enclosing method signatures probably need to change to expose the typed task. Every caller of these four actions needs a look, so they await the result and act on it rather than ignoring it.

Some edge cases remain. The cancellation token is a fresh, uncancellable one, so only the 2000 timeout bounds each call. I still need to check what `GetCgiString` returns on timeout, auth failure or an unreachable camera (null, empty or an exception), so callers handle each case. Tests should pin down that each of the four actions yields exactly the string the CGI service returns for its request. They should also cover that a failed or timed-out response reaches the caller unchanged, not swallowed.